UI code registers pointer listeners on UGUIEventType under a different name in each place: OnClick, Click, CLICK, ButtonClick, POINTER_CLICK, UGUIEVENT_PointerClick, BUTTON_DOWN, OnBeginDrag and others. The event type is one enum with one set of EU_ names, so the combo list and its items do not build as they stand. Every caller needs to use the shared names so click, begin-drag, drag and end-drag listeners register and fire through the common handler again.

The combo list registers a click listener on m_objSelectedItem when it initialises. Each list item registers on m_objRoot a click handler plus three drag handlers: OnItemBeginDrag, OnItemDrag and OnItemEndDrag. All of them go through UGUIEventHandlerBase.AddListener with UGUIExtend.UGUIEventType.OnClick, OnBeginDrag, OnDrag and OnEndDrag. UGUIEventType now defines only EU_NONE, EU_CHANGE, EU_ONCHANGE, EU_POINTERDOWN, EU_POINTERUP, EU_POINTERCLICK, EU_BEGINDRAG, EU_DRAG, EU_ENDDRAG and EU_LONGPRESS, so these member names no longer resolve.

The fix is a direct rename: OnClick becomes EU_POINTERCLICK, OnBeginDrag becomes EU_BEGINDRAG, OnDrag becomes EU_DRAG and OnEndDrag becomes EU_ENDDRAG. I keep AddListener rather than switching to AddSingleListener. AddListener adds to any callbacks already registered for that event, and that is how the old calls read. Switching would quietly drop other listeners on the same object. AddListenerPointer is not needed either, because the handlers already take BaseEventData. I leave out the sound-id argument, so clicks probably still get the default click sound through onClickSound.

The other callers need the same treatment: the task item binding, Battle5V5UI, MainView, MenuManager, the task view's Go button and ChatPanel. The unseen files should be checked for leftover legacy names, since any one of them breaks the build. A test should check that a click on the selected item and on a list item still calls OnSelectedItemClick, and that drag events reach the item drag handlers in begin, drag, end order.